Loading settings fails completely when the settings have no AdminHosts, or when the user's matched Pulse server group has no Services array. Each of these throws a NullReferenceException and aborts the whole Load. Such settings should still load normally: an absent list should simply contribute nothing.

Today the Load path in this file iterates arcSettings.AdminHosts directly, and later iterates pulseSetting.Services for the group matching userPref.ServerGroupName. The debug logging just above each loop already tolerates null with ?. and ?? 0, but the loops do not, so a missing list throws and the rest of Load is lost. The smallest fix is to treat a null collection as empty right in each foreach header. I use an empty List<object> for AdminHosts and a zero-length PulseServiceSettings array for Services. I prefer this to wrapping everything in an if block, because the surrounding code stays unchanged. PulseConnections is still reset to a new list before the Services loop, so a bare group ends with an empty list rather than a stale one.

The same pattern appears in a sibling loader and needs the same guard there. Pulse's ParseURL also throws on a null ConnectionURL through new Uri. I switch it to Uri.TryCreate returning null, which makes the localhost REST-port fallback in GetConnectionFromPulseServiceSettings actually reachable. The tests need to cover two cases. With AdminHosts removed and a group with no Services, Load should still return the regular servers and not the Pulse one. A service without a ConnectionURL should resolve to localhost at its RESTAPIPort.